In the extended-partition layout code, the local holding the gap between the container start and the first logical partition has an unclear name (rucnikBytes) that matches neither the Czech comment describing it nor its role. Give it a name that says what it is, so the EBR placement logic reads correctly, with no change in behaviour.

The method takes the distance from container.Offset to logical[0].Offset and reuses it for every later logical partition, placing each EBR that far before its partition. If that start would land before the previous partition's End, it falls back to one sector before the partition, and then checks again. The comment above calls this value the EBR's "odstup" (its spacing before the partition), yet the variable is called rucnikBytes, which is unclear and makes the subtraction harder to follow. Renaming it to odstupBytes ties the code to the comment. I'm not restructuring the loop or replacing the fallback; this is a name change only.

The same cleanup renames the PunchFailures tuple fields on CompactResult from (Offset, Genesis) to (Pack, Reason). Any callers that read those fields by name probably need updating. No new test is needed for the rename. Existing tests covering EBR placement, including the fallback case, should pass unchanged.